The level-indented account lines in the group summary print code pass a Double from Val straight to StrDup, which expects an Integer count. This implicit narrowing probably fails under strict type checking. The indentation should keep working exactly as before, with the conversion made explicit.

Both print paths in GroupSummeryForm build ln1 as StrDup(Val(row("lavel")), "-"), a space, and the first 50 characters of lname. Val returns a Double, but StrDup's count parameter is an Integer. So the code relies on an implicit narrowing conversion. That probably fails to compile once strict conversion checking applies. The same pattern appears in the trial balance and single-item ledger forms, and those need the same fix. I want one consistent approach everywhere.

I'll wrap the Val result in CInt rather than switching to Integer.Parse or Convert. Val tolerates odd or empty values in the level column, and CInt rounds the same way the implicit conversion did, so the output stays the same. For whole-number levels nothing changes. For example, level 2 still gives "-- " followed by the name. A test should pin that exact string for levels 0, 1 and 2, and check that a long lname is still cut to 50 characters.